The registry-reading code in NorreVik disposes of its enumerator and registry keys through redundant explicit casts to IDisposable. This makes a routine cleanup path noisy and harder to read. Dispose calls should read plainly, and behaviour should stay exactly the same.

Four finally blocks in this file check a key (rootKey or key) for null and then call Dispose through a cast to IDisposable. The enumerator block does the same without the null check. The types probably already expose a public Dispose, so the casts add nothing at compile time or at runtime. They only clutter code that is otherwise simple cleanup. I'll drop the casts and call Dispose directly. The null checks and the try/finally structure stay as they are, so disposal still happens on every exit path. It also stays safe when opening a key fails and leaves it null. The empty-document rule, which returns null when rootElement has no child nodes, is untouched.

One thing needs checking first. If any of these types implements IDisposable explicitly, a direct call won't compile, so the declared type of the enumerator matters. The related DirectoryEntry code gets the same tidy-up: a needless object cast inside string.Format goes away. No behaviour changes, so the existing tests should pass unchanged. What a test should pin down is that keys are still disposed and that a rule matching no readable key still yields null.